The IXDEZO transaction client service does not provide GetTransactions (account number, cancellation token, then optional start date, end date and limit) or CancelTransactions in the form its interface declares. Callers that go through the interface cannot use it. Both calls should work and return the same results as the service's existing transaction query and cancel.

The service already queries and cancels transactions. It probably does this under the names TransactionService uses: GetTransactions with the dates and limit before the token, and the singular CancelTransaction. The interface instead declares CancelTransactions, and probably a GetTransactions with the token second and the filters optional. I could rename the existing methods, but anything that calls them by their current names would break. So I will declare the TransactionService-named members on ITransactionService too, and add the interface-shaped members as thin forwarders that cast `this` to the interface. The values and user-preferences services get the same treatment.

The two GetTransactions overloads take their parameters in different positions, so I need to check that a call such as GetTransactions(account, token) binds to the new member without ambiguity. A test should pin that down. It should also check that null start date, end date and limit are passed through unchanged, that the cancellation token reaches the request, and that CancelTransactions produces the same request and response as CancelTransaction.